The generated Log_ProtoBuf_DataSerializer partials do not build against the ProtoBuf library this project references. Every varint field header, and the packed read of PvpMatchInfo.heroes, uses a wire-type member name that the library does not appear to expose. Because of this, PvpMatchInfo, PvpSeason, PvpEffectDamage and the other PvP log messages cannot be serialized at all. The serializer needs to compile again. It must keep writing exactly the same bytes as before: same field numbers, same default-value omission, same packed and unpacked handling. That way, logs already written stay readable.

Today this partial of Log_ProtoBuf_DataSerializer writes each integer field the same way. It guards on a zero default, writes a field header with ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteInt64. This covers targetTeam, targetHero and id, then PvpEffectDamage.id and the winner field, then PvpMatchInfo's id, ship, tier, power and score, plus each element of heroes inside its foreach. It also covers title, tier and rank in the next message, and PvpSeason's season, start and end. The reader follows the same pattern. When the heroes field arrives length-delimited, it opens a sub-item and loops on HasSubValue with WireType.Varint, reading Int32s until the sub-item is used up.

The cause is a naming mismatch with the library, not anything in the encoding. One of the sibling partials of this same class already calls global::ProtoBuf.WireType.Variant in lines I am not touching, next to its enum switch. That tells me Variant is the name the referenced ProtoBuf build accepts for the varint wire type. It is probably also why Varint fails to resolve. Everywhere this file says Varint, it fails to compile, and since the class is partial, one broken file breaks the whole serializer.

I could alias the name instead, or swap the library for one that spells it Varint. Aliasing would add an indirection that only this class needs, and it would hide the same inconsistency in the other partials. Swapping the library is a much larger decision than a compile fix, and it would ripple into ProtoWriter and ProtoReader call sites I have no reason to touch. The smallest correct move is to use Variant at every spot, so all partials agree on one spelling. The sibling files get the same treatment, including the ones that qualify the name with global:: or import WireType directly.

Edge cases are mostly about leaving things alone. The zero and 0L guards stay exactly as they are, so defaults are still omitted. The unpacked float arguments and the length-delimited damage sub-messages use other wire types and are not part of this. An empty nick is still written, because only null is checked. For heroes, the reader's HasSubValue check has to name the same wire type the writer uses. Otherwise a packed list would stop being read element by element. Negative ints are still written as sign-extended varints, which a sibling comment says costs ten bytes for -1.

Other things need attention too. The other partials of the class get the same rename in the same pass, or the build stays broken. The enum member names used there also need a look against the current data classes: HeroUpgradeType and PvpDamage.DamageType are switched on by name. One partial also wraps itself in a namespace the others don't use, and that is worth checking so all partials land in the same type.

A test should round-trip each PvP message and compare the bytes against hand-computed encodings. A field 1 header with varint type should be a single 0x08 byte, and PvpSeason start and end should go out as 64-bit varints. The test should assert that zero-valued fields are absent and that a negative id survives the trip. It should feed heroes both packed and unpacked and get the same list back either way. It should also confirm that logs written before the fix still decode.